The forms in the ValroRa.Forms namespace name their local variables inconsistently. The booked-books form's AddNewRow takes a parameter called BorrowID even though it carries a borrower ID. Dialog instances are given ad-hoc names like fabb and ffbbb, and other forms reuse the class name as the variable name. This makes the code harder to read and easy to misread. I want the naming tidied so a parameter's name matches what it holds and short-lived dialog locals follow one convention across the forms. Behaviour must stay exactly as it is.

In the booked-books form, AddNewRow(int BorrowID, int BookID) passes its first argument to InstantObject.bookedBook.GetBookedBook(BookID, BorrowID). The row it fills writes InstantObject.bookedBookInfo.BorrowerID into dgvcBorrowerID, so the value is a borrower ID, not a borrow or loan ID. The name BorrowID suggests a loan key and invites someone to pass the wrong thing. Renaming it to BorrowerID matches the grid column and the BorrowerID field this form already uses elsewhere. Because the rename is positional, existing callers are unaffected. Any caller using a named argument BorrowID: would break, and I probably need to search for that.

The dialog locals in this file are fabb in EditBorrowing and tsBtnAdd_Click, and ffbbb for frmFixingBorrowingBookedBook. These abbreviations are cryptic. Other forms go the other way: frmCategories frmCategories, var frmAddEditEmployee, and frmAddEditDestructiveBook holding a frmAddEditDamagedBook. In those, the variable shadows or mimics the type name, which is confusing when reading member access. I could spell out a descriptive name for each, but each of these is a throwaway instance used for a few lines around ShowDialog and DialogResult. A uniform frm is the simplest convention and reads clearly, so I apply it here and in the damaged-book, employee, categories, and main-window forms. While I'm at it, I lowercase PublisherInfo in the publishers form's AddNewRow so the local no longer shares its type's name, and rename dt2 to dtBooks.

Nothing functional changes. The existing comments about BorrowerID.Value and BookID.Value throwing without a selection still hold, and I leave that behaviour alone. There is no new logic to test, so a clean build is the main check. A quick manual pass through add, edit, fix-borrowing, and opening the booked-books window would confirm each renamed local is wired the same way.